The emulated watchdog timer cannot run as a periodic interrupt source. After the first interrupt-mode timeout it stops interrupting, because taking the vector always drops WDIE. Also, a change to MCUSR is reported at the wrong register address, so watchers of MCUSR never see it.

Today WDIFClearer, which runs when the WDT vector is taken, clears WDIF and also clears WDIE every time. That clearing only belongs to the combined interrupt-and-reset mode. With WDE set, the first timeout interrupts and a second timeout without WDIE re-enabled must reset. In pure interrupt mode, with WDE clear, every timeout should interrupt. Clearing WDIE there silently turns the watchdog off after one tick. So I make the WDIE clear depend on WDE being set, and I update the doc comment to match. I leave the WDIF clear as it is. A test should cover both modes: with WDE clear, WDIE survives several vector entries; with WDE set, WDIE is gone after the first one.

Separately, the change-notification path compares the old and new MCUSR but announces register 0x55. I correct that to 0x54, which I take to be MCUSR. The WDTCSR notice at 0x60 stays. A test should check that an MCUSR change raises a notice for 0x54.